The PDF worker answers just one request per connection and then drops the pipe, so the app has to reconnect for every page it renders or deskews. It also cannot open password-protected PDFs, because the password in a request is never used. Render requests ignore the list of tagged objects the caller wants hidden, so those objects still show up in the image. The worker should keep answering requests on a connection until the client hangs up. It should honour the password and the hidden-object tags. A failed request should still get an error reply and be reported.

Today `RunServer` waits for a client and wraps the pipe in a `StreamReader` and `StreamWriter` with leaveOpen. It reads exactly one JSON line, deserializes it with `PDFRequestSerializer`, and switches on the request type. It writes one serialized response and then closes the writer and reader and calls `Disconnect`. If the line is null, or anything throws, it sends an `ErrorResponse` and reports to Sentry. Either way the connection ends after that one exchange. The render call passes only file path, page index, scale and the annotations flag, and the deskew call passes only path and index. So `Password` and `HiddenObjectTags` on the requests never reach `PDFRenderer`.

The renderer side now accepts an optional password and a collection of hidden object tags. Deskew already takes a `password:` argument. So the worker only needs to forward those fields from `RenderPageRequest` and `DeskewPageRequest`. That part is simple.

For the connection loop, I could wrap the existing read-dispatch-write block in a `while` loop right here. That would keep the line framing, serialization and error-reply logic welded to this file. Instead I'll move the framing into a shared `WorkerConnection.ServeAsync` in `rallezo.Shared`. It takes the pipe, a handler that maps a `PDFRequest` to a `PDFResponse`, and an error callback. It reads lines until the client closes, answers each one, and turns a handler failure into an `ErrorResponse` without ending the connection. The worker keeps only what is specific to it. `HandleAsync` does the type switch and returns the response instead of writing it. The error callback does `SentrySdk.CaptureException` and the console message, so Sentry stays out of the shared code. Having the framing in one place probably helps the app's side agree on it too, though that still needs a look. `RunServer` keeps its outer accept loop and the `finally` that calls `Disconnect`. The manual reader and writer closing goes away because the shared code owns the streams.

There are edge cases to respect. A client that connects, sends one line and hangs up must still work, because the new worker test fixture talks exactly that way: one connection, one JSON line each way. So end-of-stream has to mean a normal hangup. It must not become the old "Request is null" error, which would also report a spurious exception to Sentry. Deserialization failures and `NotImplementedException` for unknown commands must produce an `ErrorResponse` and keep the connection usable. `DeskewPdfPageAsync` returns a nullable response. The renderer sets Skip rather than returning null when no skew is found, so I'll return it with `!`. I'll also log only `request.Command` instead of the whole JSON line. That keeps the console readable when requests carry passwords or long tag lists.

Other pieces move with this. The using switches from `rallezo.Shared.Serializer` to `rallezo.Shared`, because the worker no longer serializes directly. The class summary drops "one request per connection". The app-side pool and its `IPdfWorker` abstraction should probably hold a connection open and send several requests on it, which is where the gain comes from. That side needs checking so it still matches the line-per-message framing.

Tests should run the built worker process. They should check that a render at scale 2 comes back at twice the page size with the content in the right place. They should check that a skewed page gets the right angle and a straightened one-page PDF, that fax-coded input stays fax-coded, and that a straight page answers Skip. Worth adding: several requests on one connection each get their own reply, and a bad request in the middle yields an `ErrorResponse` without ending the connection. A password-protected file and a page with tagged objects in `HiddenObjectTags` should also be covered, to confirm the new arguments reach the renderer.